The first parameter of GetRelatedGroups on this API manager interface is named toolItemId, but its type is IToolItem, a tool item object, not an id. Callers get a misleading hint in IntelliSense and named arguments. It should be named for what it actually receives.

GetRelatedGroups takes an IToolItem as its first argument, yet the parameter is called toolItemId. The later parameter replacingAssemblyToolItemIdOpt is a long? and really is an id, so having the two in the same signature invites confusion about what the first one expects. The summary comment talks about assembly-related items. The method returns IRelatedItemsGroup values for an AssemblyToolItemSide. So the object passed in is an assembly tool item, and I am renaming the parameter to assemblyToolItem. I am keeping IToolItem rather than narrowing the type. That would be a real API change, and a rename keeps the signature and binary contract the same.

In C# a parameter name on an interface does not have to match the name in the implementing class. Still, the implementing manager class probably should follow for consistency, and that needs a look. Any callers that use the named argument toolItemId: will stop compiling, so I need to search for those. There is no behaviour change, so no new test is needed. A build that covers all callers is the check.